When a term search finds a term that has more than one parent, the result tree comes out wrong depending on the order in which the hits arrive. If a hit's parent is itself also a hit, or a term already shown as a sibling lies on a later hit's path, that term can appear twice under the same parent instead of once, with the later hit hanging off the copy. A hit with two parents should show once under each parent, whatever the hit order. The two search endpoints that build this tree should behave the same way.

Both search endpoints in the service application build the hit tree with the same loop, copied twice. Each keeps a dictionary of nodes by term id and a list of top-level nodes. For every hit that is not yet in the dictionary, it creates a TermTreeNode and hands it to createParentsUpToRoot, which walks up to the root and reuses or creates parent nodes through that dictionary. The hit's own node is never put into the dictionary. So when Mammal is found before Dog, Mammal's node exists in the tree but not in the dictionary. When Dog's walk reaches Mammal, it builds a second Mammal node, and Animal ends up with Mammal twice. In the other order, Mammal is registered as Dog's parent first and the later Mammal hit is skipped. The result depends on the order of the hits.

addSiblings has the same gap. It creates nodes for a parent's other children and attaches them, but never records them, so a later path that runs through one of those siblings creates a duplicate. I pass the existing-nodes dictionary into addSiblings and register each sibling it actually adds, but only if its id is not already there, so an existing entry is never replaced. The key has to be the same string as the id string used elsewhere. I also pass the dictionary at the one call site inside the parent walk.

I could patch both copies in the endpoints, but they already differ in whether the group is shown, and fixing one and missing the other would be easy. Instead I move the loop into a createSearchTree helper in TreeNodeTools. It takes the term store, the hits, the optional start terms, and the termset and group flags. It adds each hit's node to the dictionary before walking up, and returns the TermstoreTreeNode. Each endpoint then just serializes the result, passing the same arguments it passes today: termId == Guid.Empty or termSetId == Guid.Empty as the termset flag, and false or groupId == Guid.Empty for the group. The three trailing arguments to createParentsUpToRoot stay false, false, true, as they are now.

Edge cases: a hit already reached as an ancestor of an earlier hit is still skipped, so its node keeps whatever the parent walk set on it. The top-level list still avoids duplicates by reference, which works now because shared ancestors resolve to one node. The helper also has to be public so tests can reach it.

The test I want builds Animal, with Mammal under it, Dog under Mammal, and Pet under Animal, then links Dog to Pet as a second parent. It runs the helper with the hits in both orders. Each time it should assert a single top node, children exactly Mammal and Pet, and each of those holding exactly one child, Dog. The endpoint-level expand-by-path behaviour probably deserves a test too.